A product can be reported as linked to the active default rate even though it is not one of the listed entries. Numbers are picked out of any text in the rate's ProductIDs, for example "X12" yields "12". The check should count a product only when its ID is exactly one of the comma-separated entries.

IsProductLinkedToRate loads the ProductIDs text of the active default rate. It splits each value with Regex.Split on runs of non-digits and checks whether any piece equals mProduct.ProductID. Because of that split, every non-digit character acts as a separator. A malformed or decorated entry like "X12" or "12a" still yields "12" and matches. The field is meant to be a comma-separated list, so the check should follow that format. I'll wrap both the stored text and the ID in commas and test containment of ",ID,". This matches whole entries only, handles the first and last entry without special cases, and stops a partial number such as 1 matching 12. It also lets me drop the System.Text.RegularExpressions import.

This is stricter. Spaces around the commas, or any other separator, would stop entries from matching. I still need to look at how ProductIDs is written to confirm it is stored as bare comma-joined numbers. A test should pin down first, middle and last positions, a single-entry list, an empty value, and a partial-number non-match such as 1 against "12,31". It should also pin down that an entry with extra characters, like "X12", no longer matches 12.